Several data-access methods in the BrowseControl classes can crash inside their cleanup blocks. When something goes wrong before the SQL command object has been created, the cleanup still tries to dispose that command. It then throws a NullReferenceException, which replaces and hides the original error. Please make the cleanup tolerate a command that was never created, so the real failure surfaces and the connection still closes and returns to the pool. Existing behaviour when the command does exist should not change.

Each of these methods shares one cleanup pattern. It calls Close and Dispose on cnSQLConnection, then Dispose on cmSQLCommand, then sets the connection, the command and any parameter fields such as cmParam, cmParam1 and cmParam2 to null. The pattern appears eight times. From the surrounding braces it probably sits in finally blocks, but the start of those blocks still needs a look. The command is disposed without a check. If the connection open, the command construction, or anything before the command is assigned throws, cmSQLCommand is still null when cleanup runs. The Dispose call then raises a NullReferenceException. That exception replaces the original one, and the caller sees a meaningless error instead of the real SQL or connection problem.

The fix is a null check before cmSQLCommand.Dispose() in every occurrence. I considered restructuring each method around using blocks, which would handle disposal order and nulls automatically. That rewrite is broader, and it risks changing how the fields are reset or shared across the class. A guard at each call site is small and mechanical, and easy to verify.

cnSQLConnection gets no guard here. Its Close and Dispose calls stay as they are, so a null connection would still throw. Whether that can happen depends on where the connection is assigned relative to the try, which I should confirm separately. When cmSQLCommand is not null, behaviour stays the same: it is disposed, then nulled, exactly as now. The occurrence near line 427 disposes the command in a slightly different order among the nulling statements. The guard goes in the same place regardless, because only the Dispose call needs protecting. Setting the field to null afterwards is harmless in every case.

A test should force a failure before the command is created, for example by giving the method a bad connection string. It should then assert that the exception the caller receives is the original one and not a NullReferenceException. A second test should run a normal successful path and confirm the command is still disposed and the fields end up null.